Two wheel setups break today. With the old suspension turned on, a WheelCollider the wheel already carries is destroyed at startup. With the raycast suspension, changing the radius or suspension travel at runtime does not reach the suspension. Both should work, so either suspension can be configured normally.

At startup, IRDSWheel adds a WheelCollider in one branch. An "old compatibility disabler" branch otherwise destroys any wheelCollider that is still set, and it does this without checking oldSuspension. The first branch probably only covers the old-suspension case where no collider exists yet. So a wheel that uses the old suspension and already has its own WheelCollider loses it. SetRadius and SetSuspensionTravel store the field and then, whenever the game is playing, write to wheelCollider. Under the raycast suspension that collider has been destroyed or was never there. That write probably throws, so a SetSuspensionTravel called after SetRadius never runs. I'll gate the collider writes and the destroy on oldSuspension instead of adding null checks. A null check would hide the mode mismatch and would still destroy a collider the old suspension needs.

The tests should pin down two things. First, an old-suspension wheel that starts with its own WheelCollider still has one after a couple of frames and reports a compression of 0.5 when driven at 0.44. Second, on a raycast wheel, setting the radius to 0.3 and the travel to 0.4 mid-run gives a compression of 1 − (0.44 − 0.3)/0.4 = 0.65.